The rock-paper-scissors game logic is hard to read and maintain. Boolean conditions throughout the throw-selection, winner-deciding and keyboard-input code use the non-short-circuiting `&` and `|` operators. String checks go through verbose `string.Compare(..., false) == 0` calls where a plain equality test would say the same thing. Anyone reading the code has to stop and work out whether the bitwise-style operators are intentional. The game's behaviour should stay exactly as it is: the same winners, the same algorithm scoring and the same P/R/S input handling. Only the conditions should read like ordinary, idiomatic C#.

The game code decides several things through compound boolean conditions. One is whether the weighted random pick falls in the "rock" band, using `randomNum > afterPCounts & randomNum < afterPCounts + afterRCounts + 1` and, later, the same shape with `throwVal` and `winTotals`. Another is which of the six winning pairings of `theThrow[1]` and `theThrow[2]` occurred. The last is which letter the user typed into `txtInput`. All of these joins use `&` or `|`. On `bool` operands C# treats those as logical operators that evaluate both sides. The results are correct, but it reads like a slip or like bit manipulation. The string tests use `string.Compare(winner, "computer", false) == 0`, where the `false` is the ignoreCase argument, and similar calls for "human" and for each input letter.

I want this code to be idiomatic without changing what it does. Nothing here is wrong in output terms. Every operand of `&` and `|` is a pure comparison of ints or strings with no side effects, so evaluating both sides or stopping early gives the same truth value. That is what lets me swap in `&&` and `||` freely. If any operand called a method or changed state I would have to think harder, but array indexing into `theThrow` and `winTotals` and reading `txtInput.Text` have no side effects.

For the strings I considered switching to `string.Equals` with an explicit `StringComparison`. That would also let me collapse "P"/"p" into a single case-insensitive check. I'm choosing plain `==` and keeping both letters spelled out. `==` on strings is an ordinal comparison, while `string.Compare(a, b, false)` is culture-sensitive. For these ASCII literals ("computer", "human", single letters) both comparers give the same equal/not-equal answer. Keeping the two explicit alternatives also preserves the exact set of accepted inputs. An `OrdinalIgnoreCase` test would accept the same two letters here, but I'd rather not change the shape of the input check in a readability pass.

There are edge cases to watch. `winner` is always assigned one of "computer", "human" or "draw" by the if/else chain before it is compared, so `==` never sees anything odd. If it were null, `==` would simply return false, as `Compare` would have given nonzero. `txtInput.Text` on a WinForms control is an empty string rather than null in normal use, and in any case `==` handles null without throwing. Multi-character input like "pp" fails both old and new checks equally. The range checks keep their exact bounds: strictly greater than the lower count and strictly less than the upper sum plus one.

Nothing else needs to change. The rest of the method bodies, such as the `selectedAlg == whichAlg` scoring, the `inputNum == 16` handling and the `VBMath.Rnd` calls, stay as they are. I'm not touching the `VBMath` dependency in this pass. Replacing it would alter random sequences and is a separate decision.

A test should pin the winner logic. For all nine combinations of `theThrow[1]` and `theThrow[2]` in 1..3, the outcome should be computer, human or draw as the comments describe, with the win-total bookkeeping unchanged. For input, "P"/"p", "R"/"r" and "S"/"s" should set `lblU.Text` to PAPER, ROCK and SCISSORS and set `theThrow[2]` to 1, 2 and 3. Other strings should take none of those branches. Boundary values of `randomNum` and `throwVal` at the edges of the rock band are worth including too.